The tutorial's second battle is never checked across a relaunch. A player who quits during it should get that battle back on the next launch. Casting the tutorial spell outside the highlighted area should do nothing, and only a cast inside it should count. The end-to-end tutorial test should cover both.

Right now the test plays the second tutorial battle in one run. It upgrades, drags the card, visits the shop and map, presses Fight, waits 13, and, once unit 8 is in the box, casts the spell card 3 at 1260,650. It never quits mid-battle, so the resume path in Gamemanager for Battle2 goes untested. That path calls LoadDataLevel(1) but never sets UserData.CurrentLevel, so a resumed battle probably starts on the wrong level. I'm setting CurrentLevel there and in Battle3 alike. WinController finishing any step also needs a look, since a stray Done from the menu steps could break a relaunch. The test harness should also hand the box the ChooseArea, not SpellArea, so the lock check runs against the area that is really tapped.

In the test, I end the first run just after Fight with a one-second wait. A second Run then waits 12, so the timing still totals 13. Before the real cast it taps 500,650, which lies inside the default choose area but outside the 400-wide lock area centred on 1260. That tap must not cast, and the later tap at 1260,650 must. The existing assertions on the shows, BackScene and the Card0/BlackIcon pattern, stay as the check that the resumed battle looks right.